The data-access classes for the inbound register lines (and their neighbours in the WMSCheck and Declare areas) are cluttered with lookup methods that assign a query result to a throwaway local, often named `key` or something unrelated like `declareRegOutMain` or `sku`, and then return it on the next line. The names mislead readers and the pattern adds noise across many small methods. I want these accessors to read as direct returns of the query result, with behaviour, signatures and null-on-no-match semantics left exactly as they are.

Right now each lookup in this class, such as select_LORLENEX_RegIn_List, both select_LORLENEX_RegIn_List_id overloads, GetinDepoNo and select_List_en, calls either this.GetModelById or base.QueryForObject with a statement name and a parameter, stores the result in a local called key, and returns it immediately. The local serves no purpose: it is not inspected, logged or transformed, and the name suggests an identifier rather than a whole LORLENEX_RegIn_List row, which is confusing next to parameters that really are keys.

I will return the call result directly in each method. I am not reaching for a shared helper or an expression-bodied rewrite, because the same redundant-local pattern recurs across the sibling DAO classes and a plain direct return is the smallest uniform edit that every one of them can take. The comments stating that null means no match stay, since the helpers' return value passes through untouched; the statement names and the mix of GetModelById versus QueryForObject also stay exactly as they are, because changing which helper is used would be a behaviour change, not a cleanup.

The same edit applies to the other DAO files in WMSCheck and Declare, including the DataTable-returning methods where the local is named sku or list. There are no edge cases beyond ensuring no method secretly used the local twice. A test, if any, should only confirm that each accessor still returns null for a missing id and the mapped row for an existing one.